Relay 9 on the opto-relay board misbehaves. Turning it on or off also switches relays 0, 1 and 3. Reading it reports "on" whenever any of those relays is on. Relay 9 should control and report bit 9 alone, like every other relay.

OptoChange events also do not reach the handler through the component's control. Sensor changes should raise OptoChange on the thread that built the component.

Everywhere else the relay masks are single bits: 0x01 through 0x8000. Relay 9 uses 0x20B instead of 0x200, in the enum's Num9 and in the Relay9 property. The getter tests (iRelays & 0x20B) > 0, so it returns true when relay 0, 1 or 3 is on. The setter passes 0x20B to SetRelay, so it drives bits 0, 1 and 3 along with bit 9. The fix is to make the mask 0x200 in both places and correct the doc comments on Relay9 and Opto9. Opto9's getter body still needs a look to confirm it tests 0x200. Anything else built on the enum's Num9 gets the fix automatically. A test should set relay 9 alone and expect the board mask 0x0200. It should then set all relays to 0x000B, clear relay 9, and expect 0x000B to survive. A sensor test should check that 0x000B and 0x0200 read back as the matching individual bits.

The second problem is in the constructor. It creates FormsCtrl = new Control() to marshal change events to the UI, but nothing ever creates its window handle. Invoke needs that handle, so marshalling from the polling side probably fails. Reading FormsCtrl.Handle right after construction forces the handle to exist on the constructing thread, which is where the events are meant to land. I prefer that over CreateControl, which probably skips handle creation for a control that is never shown. A test should change the sensor input while the thread pumps messages and check that OptoChange fires with the right state and changed masks.